On the data pages sync screen, cancelling a sync while "sync and close" is waiting for its jobs faults the command instead of ending it cleanly, and later syncs start with an already-cancelled token. Cancelling should end the command, leave the user on the page, and let later syncs run normally.

Right now SyncAndClose awaits _gate.WaitAsync(_cts.Token). SyncCancel cancels _cts, so that wait throws OperationCanceledException, which nobody catches, and the command faults. The token source is also never replaced once cancelled, so every later run sees a cancelled token. Finally, CheckIfAllDone releases the gate whenever nothing is running, even after a single or background job. That leaves a stray permit, so a later SyncAndClose could wake too early, or a second Release would throw SemaphoreFullException.

I'll catch the cancellation around the wait and return early, so the page stays open. Where _cts is created, I'll make a new one if the old one is cancelled. I'll release the gate only when IsBusyJobs was set before clearing it, meaning a sync was actually waiting. The outbox view model has the same structure and needs the same three fixes. The test starts SyncAndClose, checks IsBusyJobs, cancels, awaits the command, and asserts the routes hold only the sign-in "//HomePage" entry.